When a screen element is renamed in the property grid, a single-character name such as "X" is rejected as not alphanumeric. Re-entering the element's own current name, or changing only its letter case, is also refused as a duplicate. Both edits should be accepted. Names taken by other elements must still be rejected, ignoring case.

The name check in isAlphaNumeric uses the pattern ^[a-zA-Z][a-zA-Z0-9_.]+\s?$. The + after the second class requires at least one character after the leading letter, so any one-letter name fails. Changing that quantifier to * lets a lone letter pass. It still requires a leading letter and still allows one optional trailing whitespace character.

The duplicate check in the Name setter loops over Program.MainForm.currentModel.ScreenElements. It compares lowercased names, and the element being edited is also in that list. So typing "STATICTEXT_11" for StaticText_11 matches the element itself and is rejected. The existing comment even says so. I want to skip the element by reference (feature != this) rather than drop the case-insensitive comparison, because a clash with another element that differs only in case should still fail. The comment needs rewording to match. A test should show that a recased own name is accepted and stored as typed, and that "modelnamevariable" is still rejected with "This name is already being used by another element."